On Mono, the print preview's print button does nothing: a user who previews a report and presses print gets no paper out. Printing straight from Mono also puts text in different positions than the preview shows. Pressing print in the preview should send the document to the default printer, and the printout should look exactly like the preview.

Right now the preview method sets `dlg.Document = this`, maximizes the dialog and calls `ShowDialog`. There is no hook on the dialog's toolbar, so on Mono the print button falls through to a handler that doesn't print. I can't replace the dialog, so I'll find the `ToolBar` among `dlg.Controls` and handle `ButtonClick`. When the clicked button is `Buttons[0]`, which is probably the print button, I print myself. That index is a guess about Mono's toolbar layout, and it needs a look on the real runtime.

I won't just call `Print()` on this document. Mono's printer output shifts the text away from the preview layout. Instead I render through a `PreviewPrintController` to get the page images, then print them with a second `PrintDocument` that draws each image across `PageBounds`. The second document copies the paper size and document name. Text fidelity is lost in favour of the layout matching. Setting `PrintController` replaces the controller on this document, so later prints go through the preview controller too. An empty page array would index out of range.

A test should check that the page count and order match the preview.